The weight-change indicator pairs each current-month assessment with a previous-month row only by evaluation type, not by patient. As a result, one patient's weight can be compared with another's, which gives wrong weight-loss counts. Each current row should be compared with the same patient's previous-month assessment.

In the loop over tb_WeightPast, a previous-month row is skipped unless its ESTIMATION_DATE field is "1". After that, it pairs with the current row from tb_WeightNow when the EVALTYPE values match. The first previous row that passes every later test is used. Because many patients share an evaluation type, the first match is usually someone else's assessment, so the weight difference is taken across two different patients. The pairing key should identify the patient. Column 2 holds the patient in both tables, so I compare that column, read by the same index on each side. I keep the rule that the first passing row wins.

The later date handling is unchanged. It still joins the GetCheckDate parts with dashes for Convert.ToDateTime. A test should set up at least two patients with the same evaluation type and different previous weights. Each current row must take its own patient's earlier weight, so the per-patient ratio in the yearly propriety table comes out right.